The write-layer classes under GestionBase.ClassWrite are hard to read because local variables carry meaningless or misleading names. Examples include `nsmodele`, `td`, `li_`, loop variables called `iTClassWrite` or `iClassWriteData` whatever they iterate over, and `ht`, `n`, `d1`, `d2` and `names` in the sale-date lookup. Whoever maintains the model, size-label, bank account and bank remittance code has to work out what each variable holds before changing anything. The locals should be named for what they represent, such as a model, a gencod or the first and last sale dates. Behaviour, generated SQL and instructions must stay exactly the same.

In the model class, the three factory methods `CreateModele`, `CreateModeleOnCritmod` and `CreateModeleOnCodeBarre` each build an `SModele` into a local called `nsmodele`. They call `Read` with a WHERE fragment, run `_LectureDate` and return the object. The loops over `sCritMod._Gencods`, `ThemeModeles`, `CompatibiliteTaille` and `_LibTailles` all reuse generic names like `iTClassWrite` or `iClassWriteData`. Those names describe the base interface rather than the element type, which is `TGencod`, `TThemeModele` or `TLibTaille`. The same pattern shows up in sibling files: `td` in the bank account and remittance factories, and `li_` for the single `Instruction` built inside `InstructionWrite`.

The worst case is the date lookup. `_LectureDate` collects critmod numbers into `names` and builds a dictionary `htcritmod`. It then queries MIN of `premiere_date_vte` and MAX of `derniere_date_vte` grouped by `no_critmod`, with COALESCE sentinels of `DateTime.MaxValue` and `DateTime.MinValue`. The handler `readdate_DatasTraitment` reads the dictionary back as `ht`, the critmod key as `n`, and the two dates as `d1` and `d2`. Someone reading `d1 != DateTime.MaxValue.Date` has to check the SELECT order to learn that `d1` is the first sale date and the sentinel means "no date". Renaming these to `noCritmods`, `critmods`, `noCritmod`, `perDateVte` and `derDateVte` makes the handler read like the `_PerDateVte` and `_DerDateVte` fields it fills.

I am choosing a pure local rename and nothing structural. The code also invites other fixes: parameterising the string-concatenated SQL, merging the three near-identical factories into one helper taking a WHERE clause, or reusing `htcritmod` instead of building a separate list. Each of those would change generated SQL or call shapes, and I want a change that can be reviewed as meaning-preserving at a glance. The `Replace("'", "''")` escaping, the `StringSQL.AddSlash` calls and the format strings stay byte-for-byte identical. Only identifiers in declarations and their uses change. Parameter names such as `No_Modele` and `Source` are left alone, because they are part of the public signatures and callers might use named arguments.

There are a few edge cases to watch. The new names must not shadow fields or parameters. In the `_Gencods` loop there is already a local named `instruction`, which receives `.Liens.Add(...)`, so the loop variable is `gencod` and not anything instruction-like. In the size-label and generic `InstructionWrite` methods, naming the local `instruction` is fine because no other `instruction` is in scope there. I still need to confirm that no field of that exact name exists on those classes. `modele` must not collide with anything in the static factories. Since these are static methods, an instance member named `modele` would not be reachable there anyway, but I will still check. In the reader callback, the dictionary comes from `Reader.ContextDatas`, cast at index 0, and that cast stays untouched.

Nothing outside these methods needs to change, because every renamed symbol is a local or a foreach variable. The `readdate.DatasTraitment += readdate_DatasTraitment` subscription keeps the same handler name. I will still rebuild the whole solution to catch any missed use of an old name.

Tests should pin down that nothing observable moved. For each factory, the WHERE string passed to `Read` should be unchanged, including quote doubling for an input containing an apostrophe and the empty string produced for a null input. For the date handler, a critmod whose dates equal the sentinels keeps its existing `_PerDateVte` and `_DerDateVte`. Real dates are assigned to the matching `SCritMod`, and rows for unknown critmods are ignored. For `InstructionWrite`, an empty `No_Interne` still yields an insert, a non-empty one yields an update, and `_Instruction` holds the same object that was added.